The helper that clips a polygon to a maximum X value in the PCL content writer has a name that says nothing about its job, so ClipPolygon is hard to follow. It should get a clear name that matches ClipToMaxY, with no change in behaviour.

ClipPolygon clips a polygon against a bounding rectangle in four passes. The first pass, ClipToMaxY, uses optionsMap[1].Y and is already clearly named. The second pass uses optionsMap[1].X and is called CloneNetwork. Its doc comment says it keeps the part of the polygon with X at or below the limit and mirrors FindVector with the axes swapped, so the name tells a reader nothing about what it does. I am renaming it ClipToMaxX so it pairs with ClipToMaxY and the call sequence reads more honestly. CloneDialog and FormatFile, the passes on optionsMap[0], probably deserve the same treatment, but I am keeping this change to the one method.

The method is private, so its only caller should be in this file, and the one call in ClipPolygon gets updated with it. The body and signature stay the same, so clipping output should not change. Existing tests that clip polygons against a rectangle should still pass. A useful check is a polygon that crosses the max-X edge, to confirm only points at or below the limit remain.